Window scripts such as the rune search window reach the main screen singleton through a holder named `MainScreenExDORVOVEX`, an unclear name that does not match the main screen type, `MainScreenEx`. This makes the code hard to read and search. It also ties every window to that odd name. All callers should reach the shared instance, `m_MainScreenEx`, through `MainScreenEx` itself. Sound playback, loading-and-send, close-loading and return-to-main behaviour must stay exactly as they are, so nothing visible to players changes.

In this window, every call into the main screen goes through `MainScreenExDORVOVEX.m_MainScreenEx`. The attack sound in the dragon sequence uses it. So do the GODDOOR_STRAFF sound in `ManJumpPlayForBtn`, the `ShowLoadingAndSendProtocol` calls that send `C2M_FindRune` and `C2M_FindRuneX10` with the `Find` and `FindX10` callbacks, and the GET_RUNE sound played when `m_Man` moves from "a02" to "a03" in both animation branches. The prefix is the only part that varies. Method names, arguments, loading type and the trailing `false` are the same at every site.

The problem is the holder name. It is unclear, and it differs from the type the instance actually represents. The same pattern shows up in the prayer, god food, find item, PvP shop, use item and magic door windows, among others. My fix is to make `MainScreenEx` the single place the static `m_MainScreenEx` is read from and to point every call site at it. Two alternatives come to mind. One is keeping the old holder as a forwarding alias, but that would leave two names for one thing. The other is passing the main screen into each window, which changes a lot of wiring for no gain. A plain qualifier swap at every site keeps behaviour identical.

This only compiles if `MainScreenEx` really exposes a static `m_MainScreenEx` with `PlaySound`, `ShowLoadingAndSendProtocol`, `CloseLoading` and `OpenMainScreen`. Those are the members used across the windows I'm touching. I still need to check the declaration and move or rename it as part of this. I also need to search the whole project for any remaining reference to the old holder, in scripts, prefabs or editor code, because a leftover reference would break the build. Overloads need a look too. `MagicDoorWnd` calls `ShowLoadingAndSendProtocol` with three arguments while the others pass four, so the target signature has to accept both.

For testing, the build compiling with no reference to the old name is the main check. Beyond that, a quick run through the rune search should confirm behaviour is unchanged. Single and x10 finds should still show the simple loading and fire their callbacks. The attack, straff and get-rune sounds should still play at the same animation frames. The other windows deserve the same smoke check: loading opens and closes around `LoadItem`, and the return button reaches the main screen.